The Chinese-to-PinYin conversion dialog does its work on a background thread, but that work touches the form's controls directly: it sets the cursor, disables and re-enables controls, configures and advances the progress bar, and shows error message boxes. These cross-thread accesses can throw or misbehave in WinForms. Also, when the conversion fails, the dialog does not end with a cancel result. On an error in the outer handler it never closes at all. On an error in the inner handler it still reports OK. The conversion should update its UI correctly, and a failed run should close the dialog with a cancelled result.

Right now `Funcs` runs off the UI thread. I infer that because it catches `ThreadAbortException` and already uses `BeginInvoke` to set `DialogResult` at the end. Everything else goes straight at the controls: `this.Cursor`, the `Controls` enable/disable loops, `progressBar1.Minimum/Maximum/Value`, the per-row `progressBar1.Value += 1`, and the `MessageBox.Show` calls in both catch blocks. In WinForms that is illegal cross-thread access. With the debugger attached it throws `InvalidOperationException`, and without it the behaviour is undefined.

The fix is to route every UI touch through the form's `Invoke`. I prefer synchronous `Invoke` over `BeginInvoke` for these. The progress-bar setup has to happen before the loop increments `Value`, and re-enabling controls in `finally` should complete before the method moves on. The message boxes also ought to block the worker until the user dismisses them. I group the disable loop and the progress-bar setup into one delegate so there is only one marshalling round trip. `NewDataTable.Rows.Count` is read inside that delegate, which is fine because the table is built before the call. I keep the final `BeginInvoke` for setting `DialogResult` as it is. Closing the dialog asynchronously avoids deadlocking if the form is already shutting down.

The second problem is the result. The outer catch does `return`, so the final `BeginInvoke` is skipped and the dialog stays open after an error. The inner catch swallows the error and the method then reports `DialogResult.OK`, so the caller probably treats `NewDataTable` as a good result. I introduce a local `result`, initialised to OK. Both catches set it to Cancel, the outer `return` goes, and the final `BeginInvoke` assigns `result`. `ThreadAbortException` stays caught and leaves `result` at OK, as before.

On edge cases: `Invoke` on a disposed form or one without a handle throws. If the dialog is closed mid-run, the calls inside the catch/finally blocks could raise again. That was already fragile, and I'm not addressing it here. The per-row `Invoke` adds a UI round trip for each row, which is slower but correct. Throttling can wait. Whoever starts this thread and consumes `DialogResult`/`NewDataTable` should be checked to confirm that Cancel is handled sensibly.

A test should drive the dialog with a table that converts cleanly and expect OK with the progress bar reaching the row count. It should then force an exception, for example a column that can't be cast to string, and expect the dialog to close with Cancel, with controls re-enabled and the cursor restored. Neither run should raise a cross-thread exception with the debugger attached.